The code that fits images and PDF pages onto the client area of a new PDF page is hard to follow. A variable called `width` holds a scale factor, `rwidth` holds the drawn width, and in the PDF-page branch `height` and `rwidth` hold scales rather than sizes. A comment even has to warn readers about this. Anyone changing the fitting logic can easily misread it. The names should say what each value is, and the comments should no longer need to explain the mismatch. The generated PDFs must come out exactly the same.

The same fitting routine appears several times in this service: once in the loop over `files`, and twice more for image streams when building a document. For each image, `height` and `rwidth` start as the image's height and width. The routine compares aspect ratios against `GetClientSize()`. If the image is taller than the client area, it divides by the height ratio; otherwise, if it is wider, it divides by the width ratio. That ratio is stored in a variable named `width`. The result is centred and drawn with `DrawImage(image, x, y, rwidth, height)`. The logic is correct, but the names are not. `width` is a ratio, and `rwidth` is the real width.

The PDF-page branch is worse. There, `height` and `rwidth` both start at 1. Both are set to the reciprocal of the ratio, and then they are passed to `ScaleTransform(height, rwidth)`. A comment has to explain that in this branch the two names hold the scale, not sizes. Names that need a disclaimer are the real problem here, and the fitting itself needs no change.

I am doing a straight rename and not extracting a shared helper. A helper would be the obvious next step given the repetition. But the PDF branch does not compute the same outputs as the image branches: it needs a scale for `ScaleTransform` plus the fitted `pageWidth`/`pageHeight`. Unifying them would change the structure along with the names. Keeping this to names makes it easy to check that behaviour is untouched. In the image branches, the ratio becomes `factor`, the drawn width becomes `width`, and `height` keeps its meaning. The `n_Page` local in the first method becomes `page`, matching the other two branches. In the PDF branch, the ratio becomes `factor`, and the two scales become `scaleX` and `scaleY`, passed in that order to `ScaleTransform`. The old call passed `height` first and `rwidth` second. Both are always assigned the same value, `1 / factor`, or left at 1. So mapping them to X and Y cannot change the transform even if I had the order reversed. The misleading comment gets replaced by a short note that the scale stays at 1 unless the page is larger than the client area.

Edge cases need only a check, not new handling. `factor` is declared without a value and is only assigned and read inside the two scaling branches, as `width` was before. So the compiler's definite-assignment rules are satisfied exactly as now. An image or page that already fits keeps its own size, or a scale of 1, and is only centred. When the aspect ratios are exactly equal, the strict `>` comparison sends it to the width branch, same as today. Every renamed local stays inside its own loop body, so the rename cannot collide with anything outside.

The existing comments stay valid after the rename. The one about a 1000x2000 image on an 800-high client area already speaks of a factor of 2.5 and a 400x800 result, and now it matches the variable name. The note about `ScaleTransform` being applied before `CreateTemplate` still holds. Other places in the project may repeat this pattern with the same confusing names. Those probably deserve the same treatment, but I still need to look at them.

A test should pin down that output is unchanged. The 1000x2000 image on an 800-high area should still be drawn at 400x800, centred horizontally. A wide image should be limited by client width. An image smaller than the client area should keep its size. A source PDF page larger than the client area should be scaled uniformly and centred. Comparing the drawn rectangles before and after the rename is enough.